The static wrappers in the teacher data class (GetTeacher, AddTeacher, EditTeacher and the static remove and activate helpers) name their local TeacherManagment instance m_TeacherManagment. The m_ prefix is the convention for member fields, so readers take these method-scoped variables for fields. Sibling classes make the same mistake, and some name the local exactly like its type. The locals should follow ordinary camelCase naming for locals, consistently across these management classes, with no change in behaviour.

Each static helper in this teacher class follows one pattern. It builds a TeacherManagment from either an ID or a TeacherEntity, then returns the result of calling the matching instance method: GetTeacher, AddTeacher, EditTeacher with its three update flags, RemoveTeacher, or ActivateTeacher. The local holding that instance is called m_TeacherManagment. The m_ prefix suggests a field on the class, which misleads anyone scanning these methods, and it does not match how locals are named elsewhere.

The fix is a plain rename to teacherManagment in each of these methods. I keep the existing "Managment" spelling so the local still matches the type name TeacherManagment. Correcting the type's spelling would be a much wider change than this cleanup needs. The same pattern appears in the worktime class, which uses m_TeacherWorktimeManagment, and in the LMS course-student and session-timesheet classes, where the local is named exactly like its type. Those get the same camelCase treatment so that the whole family reads alike. In the session-timesheet insert, the bare n holding the new row ID also deserves a descriptive name while I am there.

There is no real edge case because nothing observable changes. The guards that return false when nTeacherID is not positive stay in front of the construction, and every call and argument is unchanged. It is still worth checking that no instance field named m_TeacherManagment exists in this class that the local might have been shadowing. If one did, the rename could change which object later code binds to. No new test is needed beyond the existing behaviour: the project should still build, and get, add, edit, remove and activate should return the same results as before.